When several small shapes are written out as a CAD script, they do not land where they should. Shapes after the first one drift sideways whenever a shape's left edge is not at zero. Box centres come out with the wrong vertical sign compared with the rest of the geometry. Full circles ignore the per-shape offset entirely. A second export in the same session also starts from where the last one finished. Each shape should be placed consistently in one left-to-right row with a 10-unit gap, and every export should start fresh.

In the script builder, `pointMove` carries the running offset for each small shape. Before each block script it does `pointMove.X -= tf.X`, so the shape's left edge lands on the current cursor. Afterwards it adds only `(tf2.X - tf.X) + 10f`. The `-tf.X` shift is never undone, so it builds up from shape to shape, and any shape not starting at x=0 pushes every later one off. I'm adding `tf.X` back in that step, so the cursor moves by exactly width plus 10 and the shift stays local to the current shape. The comment's example of left edges at 0 and 110 should then hold for any `tf.X`. `pointMove` is also never reset before the loop, so a second export inherits the old offset. Resetting it to a new `PointF` just before the loop fixes that.

For the box centre, the current pair of steps gives `cy - pointMove.Y`, which keeps the raw y sign. The rest of the output probably expects y flipped into CAD orientation. I'll negate first and then subtract `pointMove.Y`, giving `-cy - pointMove.Y`, and correct the comment and its example (cy=50 gives -50).

The early return for full circles (start 0, sweep 360) currently prints `tf` as is. Those circles don't follow their shape the way other elements do. I'll add `pointMove.X` to x and subtract `pointMove.Y` from y to match the box centre's convention. Whether `tf.Y` is already flipped at that point still needs a check. The partial-arc path further down may need the same offset, so it is worth checking too. A test should export two shapes whose left edges are not at zero and check their spacing. It should also cover a full circle inside a shifted shape and two back-to-back exports giving identical output.